Three related camera and layout glitches need fixing. A wall-adjacent camera clamp uses wrong extents, so the view can poke through walls. After a look-around, the camera pitch glides back but never settles, and the reset flag never clears, which keeps the update running forever. And when the bottom cover is disabled in the scale-and-center helper, the available height comes out negative, so content is mis-scaled and mis-positioned. All three should behave sensibly.

In the wall-clamping block I read `componentInChildren.bounds.max` and `.min` relative to `transform.position` to get the extents I clamp against. That component is probably disabled at this point, and a disabled renderer's bounds are likely empty or stale, so the offsets are meaningless. The simplest fix is to enable it just long enough to read both bounds and then disable it again. This assumes it really is disabled on entry. If it could be enabled here, forcing it to false would hide it, so that still needs a look.

The pitch reset lerps `als.x` toward 5, as the existing comment says, but it only snaps and clears `i` when `Mathf.Abs(als.x) < 1`. Since the value converges on 5, it never gets within 1 of 0. So `i` stays set and the else branch runs every frame. I am aligning the snap with the lerp target: test `Mathf.Abs(als.x - 5f) < 1`, then set exactly 5 and clear `i`. Changing the lerp target to 0 instead would alter the intended resting pitch, so I am not doing that. The dialog guard is left as is.

In `BindScaleAndGetCenterY`, `num1` is the bottom edge and `num2` the top. With `CoverDown == CGame.G.B` the bottom becomes 0.0, so `num3 = num1 - num2` goes negative whenever the top is positive. The bottom should instead fall back to the full reference height, 768, mirroring how an uncovered top falls back to 0. A test should check that with both covers off, `num3` equals 768, that `Scale` and `y` come out positive and centered, and that a look-around reset ends with pitch 5 and `i` false.